The USBConnection class has several names that get in the way of reading it. The device field and constructor parameter are called portNumber, but they hold a USBConnectedDevice, not a number. The second GfaFwsEvtStatus handler carries an unclear "1" suffix that says nothing about its job, which is forwarding status as trace output. A local byte list in the ID conversion is named tracceRefirmatBytes. The byte-array checks also test the type and then cast a second time. I want the names to match what the code does and the checks tidied up, with behaviour unchanged.

Right now USBConnection keeps the USBConnectedDevice it was built for in a field named portNumber. Both trace paths pass that field to TraceInformation: _comInteropObject_GfaTrace, and the handler called _comInteropObject_GfaFwsEvtStatus1. The "1" suffix on that handler doesn't explain why a second GfaFwsEvtStatus subscriber exists. What it actually does is format "{DeviceNr} is {Status}" and hand the result to connectionManager.OnUpdatedTrace. I'm renaming the field and the constructor parameter to comPort so the name describes a device and stops suggesting an integer. The handler becomes _comInteropObject_GfaFwsEvtStatusTrace so its job is visible next to the plain _comInteropObject_GfaFwsEvtStatus handler.

The handler is subscribed in the constructor in the partial class file, so that += line has to change at the same time or the build breaks. Both handlers remain attached to the same event. I should search for any other references to portNumber or the old handler name before I'm finished. Callers that pass the constructor argument positionally aren't affected. Any caller using a named argument probably needs updating too.

The two byte-array checks get the same treatment. The link-date path tests "linkDate is byte[]" and then returns "linkDate as byte[]". The ID path tests "id is byte[]" and then declares idBytes through another cast. Pattern matching with "is byte[] linkDateBytes" and "is byte[] idBytes" does the test and the binding in one step. A null object still fails the check and lands in the same else branch, so the edge cases don't move. I'm also renaming the misspelled tracceRefirmatBytes to littleEndianIdBytes. That matches the nearby comment, which describes bytes 4, 3 and the low nibble of byte 2 forming a little-endian 20-bit value. The bytes, their order and the 0x0F mask stay exactly as they are.

No behaviour should change, so a test should fix the existing results in place. For a five-byte ID of 01 02 3A 4B 5C the conversion should return 674652, as the comment states, and the high nibble of byte 2 should be ignored. A link-date object that is not a byte array should still go through the else branch. Raising GfaFwsEvtStatus should still produce a trace whose text is "{DeviceNr} is {Status}" and which carries the same device object that was passed to the constructor.